The eGet overrides across the model impl classes convert the resolve and coreType booleans into int flags and then compare them back to zero before passing them to the base class. This round trip adds noise and hides intent. The flags should be passed through directly, with behaviour unchanged.

In this composite-views eGet, resolve and coreType are copied into int locals (resolve2, coreType2) via ternaries. For the COMPOSITE_VIEWS__COMPOSITE_VIEW feature, that case returns without reading them. The default branch rebuilds the booleans with != 0 before calling base.eGet. That is a pure identity transformation: true becomes 1 becomes true, false becomes 0 becomes false. So dropping the locals and forwarding resolve and coreType directly cannot change results. The same pattern appears in many sibling impl classes, including ones in the datafoundation, cube and variable packages, and the dimension package has a variant that copies the booleans into bool locals. It should be cleaned up everywhere in one pass, not piecemeal.

The one place needing care is the root composite's eGet. There, coreType2 is also tested inside the MIXED, XMLNS_PREFIX_MAP and XSI_SCHEMA_LOCATION cases, so those conditions must read coreType itself. I keep the switch structure and the LineNumberTable attributes as they are. A test should call eGet with every combination of resolve and coreType, for both a handled feature and an unhandled one. It should confirm the base class receives the same flags and that the results match the current ones.